Line and SnowMan are both straight weld paths from P1 to P2, and each class carries a full private copy of the same code: points, number, type, enable flag, scanner parameter, the property-grid properties, the mouse handling used while drawing, hit tests, grips, snapping, move, rotate, length, and XML/JSON persistence. A fix made in one class has to be repeated by hand in the other, and the two copies can drift apart. I want one shared implementation, with Line and SnowMan keeping only what really differs. Their behaviour, property grid and saved files must stay exactly as they are.

Right now Line derives from DrawObjectBase and implements IDrawObject and ISerialize directly. SnowMan does the same thing almost line for line. The only real differences are the ObjectType string ("Line" against "SnowMan"), the grip handle returned from NodePoint (NodePointLine against NodePointSnowMan), Clone, and Draw. Line already shares a little: its static SnapPoint helper is documented as also used by SnowMan, and SnowMan calls Line.ThresholdWidth with its own ThresholdPixel. Everything else exists twice.

I want an abstract TwoPointObject base that takes over the fields, the properties, and the IDrawObject and ISerialize members. It needs three hooks. ObjectTypeName is abstract, so the Type getter still returns the class constant and GetObjectData(XmlWriter) still writes "Line" or "SnowMan" as the element name. CreateNodePoint(bool p1) is abstract and builds the correct grip for each end. Clone and Draw become abstract or virtual and are overridden. Line keeps only ObjectType, its constructor, the pixel-aware ThresholdWidth overload, Clone, Draw (with the welding-parameter colour), and NodePointLine creation. I could have made SnowMan derive from Line, since Line already lends it snapping and the threshold. But that would make a SnowMan pass every "is Line" check. The intersect snap looks for the first other Line in otherobjs, so a sibling base keeps that lookup unchanged.

Some details need care. Copy(Line) becomes Copy(TwoPointObject). Calls that pass a Line still bind to it, but any subclass that overrides Copy(Line) would no longer compile. The Type getter comment mentions a LineEdit tool, so I still need to check whether something derives from Line and overrides Copy, OnMouseMove, OnMouseDown or GetInfoAsString. Those must stay virtual in the base. Clone and Draw move from virtual to override. ThresholdPixel becomes protected static on the base. The base's ThresholdWidth still calls Line.ThresholdWidth, so the three-argument overload stays on Line.

JSON output is a risk. Line used to call Serialize<Line>(this). In the base, the type argument decides which properties System.Text.Json writes, so I need to confirm that the shared version produces the same output for both classes. ScannerParamID still hides the DrawObjectBase member with new and keeps the one-based/zero-based mapping. The Angle setter still rotates about P1, and MakeLength still keeps P1 and the direction.

For everything outside these two classes, I have to search for code that downcasts to Line or SnowMan to reach P1, P2, No or ScannerParamNo. That code keeps working because the members are inherited. NodePointLine and NodePointSnowMan probably hold typed references that need no change. The now-unused using directives can go from both files.

Tests should cover these points. Type and the XML element name are "Line" and "SnowMan" respectively. Clone copies P1, P2, No, ScannerParamNo, Enabled and Selected, and returns the concrete type. NodePoint returns the right grip class for each end, and returns null when the object is Locked. The intersect snap between two Lines still finds the crossing point. XML and JSON written from both classes match what was written before, and reading it back restores the same objects. The property grid shows the same categories and order for both classes.